In TrainingCampUI, the prefab loaded for the info panel is held in a variable with the vague name `obj`. The same name is used for unrelated objects elsewhere in the UI code. Give it a name that says what it holds, with no change in behavior, so the setup reads clearly.

Inside the scheduled delegate in TrainingCampUI, the code loads the "prefabs/InfoPanel" GameObject through ResourceLoader<GameObject, DefaultParser>.RawObject and keeps it in `obj`. It passes that to GameObjectLoader.InstantiateLayer under this transform, then reads ScrollInfoPanel off the new panel. The prefab and the panel made from it are easy to mix up when the prefab is just `obj`. Other UI classes use `obj` for quite different things: a found root, a model parent, a newly made window. So I rename it to `infoPrefab`, which makes clear it is the asset and not the panel instance.

This is only a local rename. Nothing else in the method refers to `obj`, so only the declaration and the single use in InstantiateLayer change. The load path, the parent transform and the AddAttribInfo calls stay as they are. There is no new behavior to test. A compile check and a quick look that the info panel still shows the gang_money and gem entries should be enough.